The companion-link code and its tests call framing and OPACK helpers through opaque names such as M0.af, M0.f and A.f. That makes the tests hard to read and to maintain. Callers should use descriptive names for frame types, frame building and OPACK encoding and decoding, with behaviour unchanged.

This test file builds an event by wrapping a dictionary with A.f and encrypting it on the device session as an M0.af.E_OPACK frame. It then decodes the client's single sent frame with A.f after Decrypt. A.f serves as both encoder and decoder, depending on the argument type, so the test says nothing about direction. The rename across the project gives frame types the name CompanionFrame.FrameType and OPACK the names Opack.Encode and Opack.Decode. CompanionSession.Encrypt now takes CompanionFrame.FrameType, so this file has to follow or it stops compiling.

I only substitute names here; the message shape, counters and assertions stay as they are. V.f and j.ij are still unclear, and I leave them for a later pass rather than guess at their meaning. The existing assertions on "_tiC" and the "_tiD" payload already pin the behaviour, so they should pass unchanged. Other callers of the old names probably still need a look.